A steel member's part-list entry gives its full axis length, not the length it is actually cut to. A beam running between two columns with end plates is listed too long, and its weight is overstated too. Both length and weight should use the member's length between its end cuts, so the part list matches what gets fabricated.

Right now `Satir` handles a `Frame` by taking `f.Length` and scaling it by the structure's `LengthScale` (0.001 when there is none). That gives millimetres, rounded. The same axis length also feeds the weight: cross-section area times length times density. Once connections cut the member back at its ends, that axis length is wrong for both fields. `Frame` already exposes `CutLength`, so I can use it in place of `Length` in both expressions. Length and weight will then both use the same cut length. Subtracting connection offsets here by hand would duplicate what the connection code already knows. I'll also update the doc comment to say a member's length is measured between its end cuts. Plates and other connection parts stay as they are.

A test should build two HEA 200 columns 6000 apart with an IPE 300 beam between them. It attaches a column-to-beam end-plate connection at each end. It then checks that the listed length is 5770 and the weight is 234.99 kg at the structure's density.